Resolving the note's visit-procedure operations from the dependency container fails today, because nothing is registered for them. Callers that add, clone or remove a visit's procedures need to get them through the container, each with its own working copy, instead of reaching for a static utility.

VisitProcedureUtil is becoming an instance class that implements IVisitProcedureUtil. It is set up through Init with a visit, a parent window and an IFNCParent. On first use it asks the container for an IVisitProcedureHelperFactory and builds its helper from that. A new VisitProcedureUtilFactory hands out fresh instances. VisitProcedureHelper now also implements the Client.Interfaces helper interface. None of this resolves until the UI bootstrap's StructureMap configuration maps IVisitProcedureUtil, IVisitProcedureUtilFactory and FNC.IVisitProcedureHelperFactory to their FNC implementations.

The new types probably live in an assembly that the scan below doesn't cover, or they don't fit the default naming convention, so I am registering them explicitly next to the other For/Use lines. Each util holds per-note state, so callers should get it through the factory rather than sharing one instance. A test should resolve all three interfaces from the configured container and check that two Create calls return distinct instances.